When a form action is sent in the query string with an encoded '&&', the action fails. For example, a conditional GoPage call loses everything after the ampersands, so the server runs only a fragment of it. The ampersands should stay part of the action's value, so that such actions run as written.

Right now the whole request line goes through HttpUtility.UrlDecode as soon as _getCommand returns it, and only then is it split. So a '%26%26' inside __valdaza_action becomes a literal '&&' before _urlArgs splits on '&'. The action value ends at "order.total > 0 ", and the rest becomes stray pairs. The bug is the order of the steps. Decoding has to come after splitting, not before. So I keep Command raw and decode in two places: the path that _getCommand reads, and each name and value in _urlArgs after the pair is cut. Escaping ampersands again on the client would only work around the problem. SendString also moves from ASCII to UTF8, probably so that accented text in responses is not lost, though that needs a check against the declared charset. Some other code may still depend on a decoded Command, and that needs a look.

The test should send the conditional GoPage expression through Uri.EscapeDataString and check that the whole expression runs. With a total of 42 it takes the 'index' branch, and the PDF text should be "Merci pour votre commande". The existing posted-form check should keep passing.